When team points are summed per gender, each scoring entry's team is looked up twice: once to drop entries with no team and again to map the entry to its team row. I want one lookup per entry, with unchanged results, so the code stays simpler and consistent.

Right now the points collection filters `ep` with `RoundQueries.TeamOf(d, entries[kv.Key]) is not null`. It then calls `TeamOf` again in the projection and dereferences the result with `!.Value` to index `teams`. That means two calls per entry. The null-forgiving operator only holds because the two calls are assumed to agree. `TeamOf` is probably cheap and deterministic, but nothing in this spot guarantees that. I'd rather compute the team id once, keep it next to the points value in a small tuple, filter on it and then project.

This keeps the existing behaviour. Entries without a team still contribute no points. A gender whose events yield nothing still hits the `points.Count == 0` check and gets no table. The per-team event count above keeps its own `TeamOf` pass, and I'm leaving it alone. A test should cover a mix of teamed and teamless entries. It should check that the sums are identical and that the teamless entries are excluded.